The workflow tests open a direct SQL connection with a hard-coded connection string that pins the database to 127.0.0.1 on port 14330. That breaks whenever the test database runs on a different port, for example in another environment or when several runs share a machine. The connection should follow the shared test configuration, like the rest of the suite probably does. While in this area, the approve helper is called with the plain "同意" opinion in several places, and those calls should be less noisy.

Right now the test that checks the opinion text in the tracking rows builds a SqlConnection from a literal connection string, "Data Source=127.0.0.1,14330;Initial Catalog=ECell;User ID=sa;Password=sa". It then reads [Notes] from UserActivityWorkItemTracking for the DoWorking event. The port is fixed in that string, so the test only works when SQL Server listens on exactly 14330. A helper, global::Tests.TestConfig.Port, probably exists elsewhere and rewrites a connection string to use the configured port.

Passing the existing literal through that helper is the smallest fix. The default stays readable, and the override lives in one place instead of each test parsing the environment itself. I use the global:: qualifier because this file sits in namespace Web.Tests. A bare Tests.TestConfig would likely resolve against Web.Tests and fail. I still need to check that TestConfig.Port keeps the string unchanged when no override is set, so local runs behave the same.

Separately, Approve(string wf, string opinion) is called with "同意" in the plain approval test and in the large-amount (5000) test. I give opinion a default of "同意" so those calls become Approve(wf). The test that checks the custom opinion "同意，价格合适" keeps passing its argument explicitly, because that is the text it asserts against in the tracking rows. Nothing else in the file has to change. The existing assertions already cover what matters: "提交成功" after approval, the opinion being stored, and the 复核 handler picker link appearing.